In the boss's phase-one elite spawn, the wave's phase object comes up, but the enemies in it never become visible. Once the wave spawns, its enemies should actually show in the scene. The phase-one test should also confirm that the enemy shows, not only that the phase is active.

Right now the test only waits for `spawnDatas[0].Phase.activeSelf` on the spawned SpawnManager. That passes even though the enemy inside it stays hidden. The state instantiates a copy of `monsterSpawner`. As the planned comment in EliteSpawnState puts it, a repeating spawner's enemies join the scene's enemy list. This copy's enemies don't join it, so the culling probably never shows them. The fix is to add each child `EnemyStateMachine`'s Entity to `CurrentGameSequenceManager.EnemyStateMachines` right after instantiating the copy. I pass includeInactive true, because the wave's enemies start inactive. I do this in the state rather than patching the culling, which keeps it in line with how repeating spawners already register.

The test then needs a second wait, for `EnemyPrefab[0].gameObject.activeInHierarchy`, with the same 200 limit. That checks the enemy is really visible in the hierarchy, not just that the phase flag is set. I also update the test's comment so it says the wave shows its enemy after its stamp.